The projected classes in the Windows.Web.Syndication namespace declare several property types as bare System.Uri and System.Collections.Generic.IList<…>: BaseUri, CommentsUri, EditUri, Authors, Links and others. Inside a namespace under Windows, the name "System" can resolve to a sibling namespace such as Windows.System instead of the root System namespace. The projection then fails to build, or binds to the wrong type. These properties need to refer to the framework's System.Uri and IList<T> without ambiguity, so the syndication types compile and expose the expected .NET types. The same fix applies to every syndication class that has the problem.

This projected syndication class lives in namespace Windows.Web.Syndication. Its public properties are thin wrappers that forward to the static helpers on ABI.Windows.Web.Syndication.ISyndicationItemMethods and ISyndicationNodeMethods, passing the matching _objRef field. Most of their return types are written as plain System.Uri or System.Collections.Generic.IList<T>: AttributeExtensions, Authors, BaseUri, Categories, CommentsUri, Contributors, EditMediaUri, EditUri, ElementExtensions, ItemUri and Links. LastUpdatedTime is already declared as global::System.DateTimeOffset, so the file is inconsistent, and the qualified form is clearly the intended style.

The problem is C# name lookup. When the compiler meets a qualified name like System.Uri inside namespace Windows.Web.Syndication, it looks up the first segment, System, by walking outward through the enclosing namespaces: Windows.Web.Syndication, then Windows.Web, then Windows. Only after that does it reach the global namespace. The Windows SDK surface includes a Windows.System namespace, and it is probably part of this compilation. If so, "System" binds to Windows.System, and System.Uri becomes a lookup for Windows.System.Uri. That fails to compile, or in the worst case finds an unrelated type. The global:: alias skips this walk and always starts from the root namespace.

I considered alternatives. Adding a using System directive at the top does not help. Lookup checks the members of each enclosing namespace before it reaches the compilation unit's usings, so Windows.System would still win. A using alias for Uri and IList would work, but it adds noise to every file and breaks the declaration-per-line pattern the rest of the projection uses. Writing global::System.… matches what LastUpdatedTime and the static methods in other namespaces already do. For example, the Networking sockets code already uses global::System.Collections.Generic.IReadOnlyList. So I am prefixing the return types and leaving everything else as it is.

Scope within each declaration matters. I change only the leading System segment of each type. The generic arguments, such as Windows.Web.Syndication.SyndicationPerson or ISyndicationNode, begin with Windows. From inside this namespace that resolves to the outermost Windows namespace, so those don't need the prefix for this issue. Properties typed as string, or as Windows.Web.Syndication.SyndicationContent like Content, stay untouched. The ABI.… call targets also stay as they are. The property bodies and the _objRef arguments do not change, so runtime behaviour is identical. Only the compile-time binding of the declared types changes.

The same pattern shows up in the sibling syndication classes. SyndicationLink and SyndicationGenerator declare the same node members (AttributeExtensions, BaseUri, ElementExtensions), plus their own Uri properties, so they need the same qualification. Other classes in this namespace that share the ISyndicationNode members probably do too; I should search the namespace for any remaining unqualified "System." in type positions. Ideally whatever emits these projections always writes global:: for framework types, so the problem doesn't come back with the next class.

For verification, the key check is that the projection compiles in a configuration where Windows.System is visible next to Windows.Web.Syndication. A reflection-based test would pin the result down. It should assert that BaseUri, CommentsUri, EditUri, EditMediaUri and ItemUri have PropertyType typeof(System.Uri). It should also assert that Authors, Categories, Contributors, Links, AttributeExtensions and ElementExtensions are IList<T> from System.Collections.Generic, with the expected element types. The same assertions apply to the Uri properties on the link and generator classes.